The local RichTextBox that sizes a message form is named `singleStďgControlBox`. The name contains a non-ASCII character, is hard to type and search for, and does not say what the control is for. Give it a plain ASCII name that shows it exists only to measure the longest line of text before the form is built.

Right now the method creates a throwaway RichTextBox. It finds the longest line among the message strings and the caption padded with the button allowance. It puts that text into the box, gets a Graphics from it, and passes both to `MessageForm.sizeGuesstimate` with 12. Then it disposes the Graphics, nulls the box, and builds the form from the guessed size. The control's only job is measurement, but its name mixes an odd accented character into an abbreviation. It is unclear what the name was meant to say, and it is easy to get wrong when typing.

I'm only renaming it to `measuringTextBox` and updating every use inside this method: the Text assignment, CreateGraphics, the sizeGuesstimate call and the null-out. Behaviour stays the same. It's a local variable, so nothing outside the method should depend on it. I'll still search for the old spelling elsewhere in case it turns up in comments. I'm leaving alone the fact that the box itself is never disposed, because that would be a behaviour change and doesn't belong in a rename. A build is the main check. Beyond that, a form shown with a known message should come out the same size as before.